Restoring a backup with directory cleaning turned on can wipe a live folder and put nothing back. This happens when the backup has no folder for it (for example, attachments excluded) or when the restore is then refused. A restore should leave live files alone unless it actually replaces them.

At the moment, the restore routine cleans DeployDirectory as soon as that directory exists and cleanDeployDirectory is set. Only afterwards does it check whether BackupDirectory exists and whether DoesDirectoryContainPath accepts DeployDirectory under SystemRoot. So a backup made with ExcludeAttachments, which has no FileStorageData folder, still empties the live file storage. A deploy directory that has moved outside the system root is also emptied before the restore gives up. The existing comment even points this out. I'm moving the clean inside the branch where both checks have passed, right before CopyDirectory, so that deletion only happens when a copy follows. I don't want to just add a backup-exists check to the early clean, because that would still wipe a relocated folder that is about to be rejected.

The tests should pin down two cases. After restoring an attachments-excluded backup, the attachment should still read back unchanged. In the moved-AuditData case, where Restore throws InvalidOperationException, a file written into the new location beforehand should still be there.